The menu's pending-reward payout in MenuSceneManager uses bare integer reward ids: 0 for none, 1 for gold, 2 for ruby, and 4, 7, 10 for weapons that are only cleared. Nothing ties these numbers to what they mean, and other places that key rewards use the same numbers. A reader can't tell which reward a case handles. The numbers should be replaced by named reward ids so the meaning is visible and stays consistent across the game.

On menu load, MenuSceneManager reads RewardManager.GetCurretRewardId(). If the id isn't 0, it reads the value and switches on the id. Case 1 adds gold, case 2 adds ruby, and cases 4, 7 and 10 do nothing. It then resets the key to 0 and the value to 0. The comment explains the numbers, but the switch can't be read on its own terms. The weapon dictionary elsewhere keys ak47, shotgun, minigun and the other weapons by the same kind of literals, so one mismatch silently breaks a reward. I'll use the named REWARD_ID members (NONE, GOLD, RUBY, AK47, SHOTGUN, MINIGUN) in the guard, the cases and the reset. I'll also reword the comment to use those names.

Behaviour must stay identical. Each name has to map to exactly the old number. The same names go in the weapon dictionary, so its keys line up with the menu switch. Since the switch variable is an int, REWARD_ID probably holds int constants rather than an enum. A test should set each stored id, load the menu, and check that gold and ruby are paid, the weapon ids pay nothing, and the key and value both end at NONE and zero.